In the Dapper BWS provider, several locals in the result-erase and handrecord-delete handlers have vague or misleading names. Examples are `data` for the rows a query returns, `dataToExecute` for the erased copy that gets inserted, `records` for a count of deleted rows, and `data` again for a placeholder handrecord. Similar names appear across the provider, such as `sesses`, `sesId`, `resGroep` and `selectNicQuery`. Anyone reading or reviewing these handlers has to work out what each variable holds. The names should say what each variable is, and behaviour must stay exactly the same.

The erase handler builds a query for the board result by section, table, round and board. It loads the matches into a list named `data`, takes `LastOrDefault()` as the source, and clones it into `dataToExecute`. It then stamps the clone with a new date and time, marks it erased with the remark "Result erased", clears Processed, zeroes the ID and inserts it. The name `dataToExecute` says nothing about what the object is, which is an erased copy of the latest result, and `data` hides that the list holds the rows matching one board slot. I will call them `matchingRows` and `erasedCopy`.

In the handrecord delete path, `records` holds the int returned by `connection.Execute(query)`, which is a count of affected rows and not a collection. The `records == 0` check logs "Handrecord not found" as a warning and still succeeds, and the name makes that check read oddly. `deletedRows` fits what the value is. Further down, `data` is a bare `Handrecord` holding only the board number, built for the trace line, so `deletedHandrecord` says what it stands for.

I am choosing a pure rename over restructuring. The comments already explain the subtle behaviour, such as using only the last row, the zero-row save failure, and the warning-only handling of zero deleted rows. Changing logic here would risk altering what callers see. Extracting helpers such as a "build erased copy" method is tempting, but it would widen the change beyond naming and is better left for later.

The same naming problem appears elsewhere in the provider, so I am doing those files in the same pass. In the board-result save loop, `persist` becomes `receivedData`, `markerInsert` becomes `failedAttempts`, `bWasSuccess` becomes `saved`, and `section` becomes `sectionId`. In the session lookups, `sesses` becomes `sessions` and `sesId` becomes `sessionId`. `columnPrefix` actually holds a table name, so it becomes `tableName`. In the results reader, `theNSResult` becomes `latestResults`, `resGroep` becomes `resultGroup`, and `selectNicQuery` becomes `combiSectionsQuery`. Each renamed identifier is a local or a loop variable, so nothing outside its method can refer to it, and no public surface changes.

The edge cases are about missing a use site or colliding with a name already in scope. In the erase handler I need to check that every reference to the old names is updated, including the `PersistableObject` passed to `Execute` and the `LogFileText` trace call. I also need to make sure `matchingRows` and `erasedCopy` do not shadow anything in the enclosing scope. In the save loop, `failedAttempts` feeds the retry comparison, the sleep multiplier and the log message, so all three must switch together. Interpolated strings are easy to miss, though the compiler still catches them, but only if nothing else with the old name stays in scope. A clean build with no warnings about unused variables confirms nothing was left behind.

Tests should show that nothing changed. Erasing a result should insert one new row with Erased true, Processed false, a fresh ID and the "Result erased" remark, while the source row stays untouched. Erasing a slot with no rows should still return the save-failure result. Deleting a missing handrecord should still return Success. The save path should still try three times before failing.